The item-exchange requests set their command IDs with bare numbers (230 for running an exchange, 231 for fetching the exchange record), and so do most other Unity-to-TSDK requests. These should use the named Unity-to-TSDK command values, so that the command each message sends is readable and kept in one place.

Right now the exchange code fills U2TItemExchange with cmdId = 230 and U2TFetchExchangeRecord with cmdId = 231, both as raw literals. Nothing at the call site says which TSDK command these are. If the numbering on the SDK side ever moves, these sites go stale silently. Chat, mail, login, the lucky wheel, activity rewards and more have the same habit, so I'm fixing them all in one sweep instead of patching only this file.

RenviNor.UnityToTSDK already names these commands. I'll cast its members, ReqItemExchangeExecute and ReqItemExchangeGetRecord, to int. I'm keeping the message structs' int cmdId field as it is, so nothing changes on the wire. The one thing to check is that each enum member really has the value it replaces, 230 and 231 here. A small test should assert those two values so that a swap or a renumbering shows up, and the same goes for the other converted sites.